The CommunicationHandler tests produce Logger output, and it gets written to the default log location. When tests run in parallel, those lines can end up in another test's log. These tests should run apart from the parallel ones and log to the temporary folder, so that the logs stay clean and nothing leaks outside the test environment.

The CommunicationHandler tests build a CommunicationHandler against SimulatedMeter in the constructor. As far as I can tell, the code under test logs through Logger. Logger is probably a single shared static, so its log path and output are global state. With xUnit running test classes in parallel, lines logged by one class can land in the log another test is checking. The path is also whatever default Logger has, which may not exist or be writable on a test machine.

My plan is to define an xUnit collection named "Logs through Logger" with DisableParallelization set to true, and put this class in it. Classes in that collection then run after the parallel ones and not alongside them. That is better than turning off parallelism for the whole assembly. In the constructor, before building the handler, I point the log at the system temp folder with Logger.CHANGELOGPATH(Path.GetTempPath()), which needs System.IO. The new ApplicationSettingClassTests also log through Logger, so they join the same collection and set the same path, and the collection name must match exactly. I still need to check whether other test classes log and belong in the collection too.